Posting a screenshot or a supplied image to the player's social feed does not actually attach any picture. Both commands send only the message, with no image data. Players who choose "post screenshot" or "post image" should see the real screenshot or image in the post. Otherwise these features are misleading and worthless.

Right now SocialPostScreenshotCommand and the image-posting command both call socialService.PostPhoto(message, null, ...). That resolves to the URL overload, so the post carries only the message. The screenshot command never captures the screen. The image command ignores the image it is given. What is needed is a way to send raw image bytes, so the service gets a PostPhoto overload that takes a byte array. Its Facebook implementation uploads a PNG through a form to /me/photos. The interface doc for the URL variant also needs updating, because imageURL is no longer meant to be null.

To take the screenshot, I have to read the framebuffer after rendering finishes. That means a coroutine that waits for WaitForEndOfFrame, which needs an injected IRoutineRunner because a command is not a MonoBehaviour. Retain stays in Execute and Release runs in the callback, so the command lives across the frame. Inside the coroutine I read the pixels into a Texture2D sized to the screen, apply, and then encode to PNG. For the supplied image I encode it to PNG directly. The test should check that two photo posts carry image data and that one still goes by URL.